The client-side cache store has three problems. First, two threads touching a type for the first time can each create a separate file object for it, because the per-type dictionaries are unguarded. Second, reading a cached record fails when any single field is longer than 256 characters, because it overruns the read buffer. Third, empty fields are dropped on read, so every later value lines up with the wrong converter and empty values cannot round-trip. Each type should get exactly one file object, fields of any length should read back, and empty fields should come back as null in their proper position.

Today the two static dictionaries, _CachedPrimaryKeyFiles and _CachedAggregatesFiles, are plain Dictionary instances. GetOrCreateCachedAggregatesFile and GetOrCreateCachedPrimaryKeysFile call GetOrAdd on them with no synchronisation, and the comment above them even admits the race. If two callers hit a new type at once, both may build a CachedAggregateResultsFile or CachedPrimaryKeysFile, and an unguarded Dictionary can also be corrupted by concurrent writes. I'll wrap each GetOrAdd in a lock on the dictionary itself and update the comment to say so. Swapping in ConcurrentDictionary is the obvious alternative, but its GetOrAdd can still run the factory twice under contention, and the point is one file object per type. A plain lock is simple and only costs anything on lookups, which are cheap. Creation now happens inside the lock, so I should probably check that the file constructors don't block for long or call back into these methods.

The record reader splits each record on UNIT_SEPARATOR into a fixed char[256] buffer, fieldData, and writes with fieldData[index2++] without any bounds check. A field longer than 256 characters therefore overruns the buffer. Before each write I'll check whether index2 has reached fieldData.Length and, if so, double the buffer with Array.Resize. That keeps the common case cheap and has no upper limit. The buffer is created fresh for each record, so growth doesn't carry over to the next record.

The empty-field handling is a worse bug. When index2 is 0 at a separator, the code adds nothing and doesn't advance index1, so the next non-empty value goes through the converter meant for the empty column. Every value after that is shifted. I'll always take getTypeConverterMethod(index1++), add null when the field is empty, and reset index2 in both cases. Null seems the right reading of an empty field. I should look at how the writer serialises null and empty strings, because an empty string will now read back as null. That is probably acceptable, but worth confirming.

Tests should cover several cases. Two threads getting the file for the same new type must receive the same instance. A record with a field longer than 256 characters, and one longer than 512 to force a second resize, must read back intact. A record with an empty field in the middle must keep later values paired with the right converters and return null for the empty one.